The database tests should cover the user-facing jobs they are named for, J01 and J05, and nothing else. Today the class also holds a JetDialect test. It drives the Jet SQL helpers directly: date ranges, "<" values halved, DISTINCT ordering, case-insensitive text, multi-column ALTER TABLE, SELECT INTO and DELETE *. That ties the suite to how the SQL is written rather than to what a user does. The wanted outcome is a DatabaseTests class whose summary and contents describe only the MS Access database jobs, so the suite stays focused on behaviour users see.

DatabaseTests now has two kinds of test. The first checks the Access database jobs J01 and J05. It ends by confirming that the opened file is the DBFile, that the status bar names it, and that the project "Lake One" can be queried. The second is JetDialect. It builds a fresh database with NewDatabase, inserts Field rows and calls the helpers directly: DateToS, DateRange with an open end, IIfQ for halving "<" values, and Year(). It then checks Jet habits such as DISTINCT returning sorted rows, text comparison ignoring case, ALTER TABLE adding and dropping two columns at once, SELECT INTO a "[~Copy]" table, and DELETE *. The class summary says this plainly: the Access database "and the Jet dialect its jobs rest on".

The trouble is that JetDialect checks implementation rather than a job. When the jobs work, the dialect is already exercised through them. When the SQL helpers are reworked, this test probably breaks even though nothing a user sees has changed. The same pattern appears elsewhere and is being trimmed together: an OracleDialect test in the form tests, menu-count checks in StartTests, grid-rule and colour-picker tests with their ClickCell helper, and a least-squares Fit helper in the graph tests. Keeping JetDialect here would leave this class out of step with the rest of the suite.

I am deleting the JetDialect method outright rather than rewriting it into a job-shaped test. Its assertions do not map onto a single job, and forcing them into one would only bring the coupling back. The class summary becomes "The MS Access database (J01, J05)." so it no longer promises dialect coverage. The remaining test stays exactly as it is, and the class still closes properly after it.

As for what still pins the Access path down: the surviving test opens the database and reads the project name back through Query. Any broader Jet behaviour has to come through the job tests that use it. Some of those rely on date ranges, and their coverage probably deserves a look so the dropped assertions are not silently lost. The Oracle report test, for example, keeps its check on the date range read back from Oracle. Nothing in production code has to change. I only need to confirm that no other test file calls anything that lived only in this method.